The battle and building message handlers no longer build because they refer to members of `BattleResultFrame`, `Battle3DState` and `DataSysBuildings` under names those types do not declare. Each handler uses its own spelling for the same shared data: the battle summary, the flat reward list, the level-up heroes and the show-result flag. The handlers should refer to the members that actually exist, so the project compiles again. The battle result screen must still receive complete data: summary, rewards in groups of three (type, count, level), and level-ups.

This handler fills shared static state after a fight. When `msg.response.summary` is present it copies `leftWin` and the two dead-warrior lists into the frame's summary object. It then clears the reward list and appends `type`, `count` and `level` for each reward, so the list is flat in groups of three. It replaces the level-up heroes with `msg.response.heroLevelUp` and, last of all, raises the `Battle3DState` flag that tells the state a result can be shown after the scene is built. Earlier, after a successful building move, it clears the buildings collection on `DataSysBuildings`. The logic is fine. The trouble is the identifiers: `battleResult`, `rewardItemList`, `levelUpHeroes`, `bResultAfterCreateScene` and the lowercase `buildings` do not match what the types declare.

The other handlers show the same drift. The arena handler uses `s_summary` and `s_rewardDisplays`, and the crusade handler uses `Summary`, `Rewards` and `HasFightResult`. All of them mean the same members. I'm going to point every handler at the declared names (`m_BattleSummary`, `m_LeftWarriors`, `m_battleWidth`, `isShowResult`, and `Buildings` on `DataSysBuildings`) instead of adding alias properties on the frame. Aliases would leave several spellings for one piece of state and keep the confusion going. Some declared names are unclear: `m_LeftWarriors` holds the flat reward triples and `m_battleWidth` holds level-up heroes. I'll keep the existing comments so the meaning stays explicit next to each use.

The order of the writes must not change. The show-result flag stays as the final assignment, after the summary, rewards and level-ups are written, because the comment says the result screen depends on that. The reward clear must stay ahead of the loop so an empty reward list still resets old entries. The building clear must still run after the shared update. The related files change in the same way: the arena and crusade handlers, the building move sender (`buildingNetDataList`, `id`, `renewPos`), `DataSysBattleList.battleUsers` and `DataSysFriends.friendHeroInfos`. Any remaining uses of the old names elsewhere in the project still need a search.

Success is mainly a clean build. Beyond that, a test should fight a battle with two rewards and check that the reward list holds six entries in type, count, level order. It should also check that the summary fields and level-up heroes match the response and that the show-result flag is set only after these are filled.